In the playlist control, SYRITRA plays never show the possession team's club logo. The logo is supposed to appear for SYRITRA play items, so users can see at a glance which team had the ball. Today it stays blank for these rows.

When a simple visual item is formatted, PlayListControl casts its data-bound item to a Play. It sets logo.Image from GetImageResource(PossessionTeam & ".png") only when MediaItemType is Video and League is "SYRITRA". The comment above the check also says video plays. But these items are plays, and their MediaItemType is probably Play rather than Video, so the check fails and the logo is never assigned. The cause is the enum value being compared, not the image lookup. So I'll compare against MediaItemType.Play and keep the league check and the club-code file-name lookup as they are. The comment still says "video plays" and should be reworded to match.

GetImageResource returns Nothing when no embedded image has that club code's name. A club without a logo then just gets no image, with no exception.

A test should pin down three things. A SYRITRA item of type Play gets a logo. A non-SYRITRA Play gets none. A SYRITRA Video item no longer gets one. I still need to check where MediaItemType is assigned, to confirm plays really carry Play.